The entity/view conversion helpers can only be called as static methods with the view or entity passed in, such as `EntityHelper.ProblemViewToProblem(view)`. This reads clumsily at every call site, and the helper class can still be instantiated even though it holds no state. Callers, including data-layer tests, should be able to write `view.ProblemViewToProblem()`, `list.MyListToAPIListView()` or `moveView.MoveViewToMove(problemId)` directly on the object. Every conversion must behave exactly as it does today. The helper file should also stop importing namespaces it does not use.

Today `EntityHelper` is a plain public class whose members are all static. Each one takes the source object as an ordinary parameter: `APIListViewToMyList`, `MyListToAPIListView`, `LogbookViewToLogbookEntry`, `ProblemViewToProblem`, and `MoveViewToMove`, which also takes a `problemId`. None of them uses instance state, so the class never needed to be instantiable. I want these usable with extension syntax, and C# only allows extension methods in a static, non-generic, top-level class. So I make the class static and put `this` on the first parameter of each method. `MoveViewToMove` keeps `problemId` as its second argument, because the move links to that id and not to one carried on the view.

This keeps existing calls of the form `EntityHelper.X(arg)` compiling, since extension methods can still be called statically, so I don't need to rewrite every caller. Making the class static does break any `new EntityHelper()`, and I still need to search for one. Callers that want the extension form need `IxdeTia.Helpers` in their usings. I'm also dropping the `IxdeTia.Interfaces` and `IxdeTia.Validators` imports, which nothing in this file appears to reference. The build will confirm that. A null receiver behaves as before: the null is passed straight into the method, so nothing changes there.

Tests should pin the documented conversion behaviour through the new call form. A list built from an API view starts Private with no local Id. A logbook entry's climbed date keeps only its day and is set to 23:59, and the directory id is 0 when there is no MoonBoard. A problem with no insert date gets the current time, while its update date is copied as is, including null. A converted move carries the given problem id. The round trip through `SaveFromView` and `Find` probably exercises the problem and move conversions as well.